The template and report builder view models let callers replace their underlying definition object after construction. Nothing needs that, and it muddies which object a builder edits. Each builder should stay bound to the definition it was created with, for its whole lifetime.

Today TileTemplateBuilderViewModel exposes TileTemplateDefinition with a public setter. The setter swaps _tileTemplateDefinition and raises change notifications for both TileTemplateDefinition and PresenterContainer. The definition already arrives through the constructor alongside the FrameworkDbProvider, so the setter is an extra way to rebind the builder to a different object. ReportBuilderViewModel has the same pattern with ReportDefinition.

I'll drop the setters and make the backing fields readonly, so the compiler rejects any later reassignment. I'm not keeping a private setter because the field only needs to be set in the constructor. Once the setter goes, nothing raises a "ReportDefinition" change notification. So the user control that reacts to property changes should narrow its query-changed check to "Query". It also names "ReportDefinitionReference", and this builder still has a _reportDefinitionReference field whose raising code needs a look before I drop that name too. Any binding that writes back to these properties should be confirmed gone. The build itself shows any leftover assignments. A test should construct each builder and assert the definition and PresenterContainer reflect the constructor argument.